The store's purchase path carries redundant explicit casts when it reports the price to the purchase event. They add noise and probably trip code-style warnings. The casts should go so the code reads cleanly, and purchases should behave exactly as before.

Right now, when a purchase succeeds with diamonds or coins, the store invokes OnPurchase with the item id, the SKU id, a currency label and the price. The price is wrapped in a (float) cast: `_item.priceDiamonds` on the diamonds path and `_item.priceCoins` on the coins path. The same values also go unwrapped into AddDiamonds/AddCoins, so they are probably integers. An integer widens to float implicitly in C#, so the cast does nothing except add clutter. I'm making the same cleanup where the buy button receives the price as decimal, and in the snowglobe's zero emission rate.

Dropping the cast only works if the implicit conversion exists. I still need to confirm that OnPurchase's fourth parameter is float and that the price fields are int or long rather than double. If they were double, the call would stop compiling instead of quietly changing. The balance checks, the currency labels and the deduction order stay the same. A test should buy an item with each currency and check that OnPurchase still receives the same price value and that the balances change as before.